Two gaps in the typed test commands make scripts awkward. A `click` on a button does not let a frame pass, so nearly every script has to follow it with `frames 1` before the screen or game state reflects the press. The `gui` command already advances a frame on its own, so the two behave differently. Also, `show` prints the screen but says nothing about what is on the track in front of the player. That leaves no way to check from its output which obstacles were laid out, or in what order. Clicks should settle on their own. `show` should also list what stands ahead, nearest first, without the ground and the player.

Today the `click` command finds the named button with GameObject.Find and sends it OnClick, then returns without running a frame. The `gui` branch right beside it calls Host.PressGui and then Frames(1). Because of this, the tests keep writing "click X\nframes 1". The menu, shop and pause panels probably only show their new state once an update has run after the OnClick. The extra frame is boilerplate that every caller has to remember, and forgetting it produces confusing failures.

I'll make `click` call Frames(1) after sending the message, the same way `gui` does. The other option is to leave the command alone and keep the frame in every script. That spreads a detail of how the engine settles into every test, and it keeps the two button commands inconsistent. I'll put the frame after the if/else so a frame passes even when the button isn't found. That keeps timing predictable whether the lookup succeeds or not.

That means the scripts need updating. Every "click …\nframes 1" pair loses its explicit frame. That covers the play, shop and resume paths and the buy-shield chain, and the shop-price check in the rules tests. In the restart and home test, "frames 2" after the last click becomes "frames 1". The last click now supplies one frame, so the same total passes after it as before. The earlier pause click now also costs a frame, which shouldn't matter while the game is paused. In the resume-then-background case, the resume now takes effect before `background` runs, and the assertion still expects GamePaused afterwards.

For `show`, I want a listing of what stands on the track ahead. I'll gather every active Collider. I'll keep those whose z relative to the player lies between -5 and 150, which matches the range the view check uses, with a little slack behind. I'll drop the player's own object and anything carrying WaypointsScript, which are the ground segments and would only add noise. The list is sorted by absolute z distance from the player and printed as "ahead", then name, tag and position. This only runs when a player exists, so the menu screen prints as before. The new List needs System.Collections.Generic. I'll also update the class summary so it says `show` reports the track ahead.

One subtlety is that the position is printed through Vector3's default string form. A test that builds the expected line the same way from transform.position will match whatever precision that uses. Objects at equal distance could come out in either order, but the layout test uses distinct z values, so that's fine.

The obstacle-layout test should then check that the slide bar at the first position appears in the screen output before the log at the second. An InRange from 0 up to the log line's index does that, and it also fails if either line is missing. The test should also check that no "ahead Segment" or "ahead Player" entries appear, which confirms both exclusions actually work.